The identity server admin lets us manage API scopes but not identity resources, so there is no way to list, create, edit or delete them. We also want a one-click way to add the standard OpenID Connect resources, with nothing duplicated.

IdentityServerStore is the in-memory backing store. Today it holds only an ApiScopes list, plus generic helpers such as GetPage that page a list with a filter. Identity resources have nowhere to live. So the new IdentityResourceAppService cannot work yet, and neither can the management page built on it. The smallest fit is a second list, IdentityResources, typed as IdentityResourceWithDetailsDto, placed next to ApiScopes. That lets the service reuse the same GetPage, Get, Add, Update and Delete helpers rather than keep its own collection. That means importing the IdentityResource.Dtos namespace here.

The service takes a lock on the store while it adds standard resources, so the list is shared state. Tests should check that paging lands on a second page after 10 items. They should check that the name and display-name filters match case-insensitively. And they should check that running the standard-resource creation twice adds each missing resource once and keeps an existing "email".